In the name list window, tapping "continue" after a later page comes back empty shows the "没有更多名字了" toast. The next tap then asks for the page after that, so the empty page is never fetched again. If names show up for it later (for example, while a filter is still finding them), they are missed. The page that came back empty should be the one requested on the next tap.

There are two paging coroutines in Window_QiMingList. When either one gets a null or empty pagingData, it shows NoData if PageIndex is 1, hides NoData otherwise, shows the toast, and yields out. PageIndex has probably already been advanced before the request, and nothing in that branch moves it back. So the counter now points at a page that has no content, and the next tap jumps past it. I'll step PageIndex back by one in that empty branch of both coroutines. I'll only do it when PageIndex is above 1, so page 1 never drops to 0 and the no-data image logic for the first page stays as it is. I'll also update the comment to say the empty page is asked for again.

A test should page forward quickly until the toast appears and remember the last page label. Then, after a wait, it should tap again and assert the label reads the page number one past the remembered one. That proves the empty page is re-requested and not skipped.